The ground map editing window no longer builds against the current shared libraries. Saving a map bumps two usage counters, one for saves and one for edits, but neither counter exists in the shared counter list yet. The window also reaches the project info lookup, the yes/no question prompt, the main window's detail panel and status messages, the storage helper and its exception handler under names that are no longer there. The window should compile again and behave exactly as before: same prompts, same status handling, same saved-map message, and map saves and edits counted in the usage statistics.

The dialog works as intended but cannot compile. It gets project info through ProjectSL.GetProjectInfo and asks questions through VSXMsg.Question. It expands the Study group boxes through XGSLab.GI.DetailPanel and regroups elements with diy.Storage.ElementGroup. It reports the save through XGSLab.GI.Messages.SetMessage with MessageType.Info, and routes caught exceptions to ExceptionControl. On save it increments diy.Properties.Counters at CounterEnum.GroundMapSave and CounterEnum.GroundMapEdit. The counter enum currently ends at CalcPrjNEI, ConductorsSaved, ProjectSaved, so those two members do not exist.

There are two fixes. First, I add the two counters to the enum. I put them at the end, after ProjectSaved, with a comment that ties them to the ground map window. Appending keeps the numeric values of every existing member unchanged. That matters if counter values are stored or indexed by position, which is probably the case. I could reuse ConductorsSaved or ProjectSaved, but that would mix ground map activity into unrelated statistics. Second, I point each call at the entry point that now carries that job: YB.GetProjectInfo, VL.O for the question prompt, XW for the main window access, diy.Storage.FN, XW.Messages.O with OF.Info, and RN for the exception handler. The meaning of these short names is unclear from here, so I still need a look at each one to confirm the signatures and return types match. In particular, VL.O must return the same bool the old prompt gave, and FN must take the same two flags. I don't want local wrappers that keep the old names alive, because they would only hide the mismatch.

Behaviour has to stay identical in the branches. In the map change path, when diy.Status.O is at least HasMeshData and the user confirms, the status drops to Editing first. That way the meshes count as discarded and later calls skip the prompt. After that come the panel expansion, the regrouping with (false, true) and CalcSaved set to false. The delete path must still return early with nothing selected or when the user declines.

Tests should pin down a few things. One save raises each of the two counters by exactly one. Declining the delete question leaves the rows in place. Confirming a map change while mesh data exists leaves the status at Editing and CalcSaved false. The save shows the strMapSaved info message. A check that the existing counter members keep their positions would also guard the append.